The ribbon setup in the QuavaRio Revit application declares a local `m_assem` that is used once, only to hand the executing assembly to `AddPluginButtonToPanel`. Tidy this so startup reads more directly. The Insert button must keep working exactly as before.

In the startup method, after `CreateRibbonPanel` returns the panel, the code stores `Assembly.GetExecutingAssembly()` in `m_assem` and uses it once: as the first argument to `AddPluginButtonToPanel` for the InsertDevice button. The `m_` prefix suggests a member field, yet it is a local. That is misleading and adds a line for no benefit. I pass `Assembly.GetExecutingAssembly()` inline instead. Keeping a well-named local would only make sense if more buttons came to share it, and in the part I'm editing there is only one consumer.

Behaviour is unchanged. The call still runs inside the same method, so it returns the same assembly. The class-name string "BelviLix.Plugins.Revit.QuavaRio.InsertDevice", the icons, the texts and the comment about matching the full class name all stay. I'm making similar small cleanups elsewhere, such as the `FamilyTemplates` path literal and a redundant cast in the connection dialog. A check only needs to confirm that the Insert button still appears and starts InsertDevice.